The budget hierarchy tree still builds its per-node-type context menus from the old context-menu item types. Those menus should be described as leaf trees, like the navigator's, so both trees share one menu-building path with consistent handling of separators and disabled items.

This view file imports Allabex.Core.MonoControls.ContextMenu and aliases ContextMenuItem to Allabex.Core.Views.UI.ContextMenuItem. The alias is there because two types named ContextMenuItem would otherwise clash. Both exist only to serve the old menu model. IBudgetHierarchyView now declares SetContextMenu with a Dictionary<BudgetNodeType, TreeStructure>, so the view has to accept a TreeStructure for each kind of node. It should hand each one to the shared ContextMenuView<ILeaf> rather than assembling ContextMenuItem objects itself. With that, neither the old namespace nor the alias is needed, and I drop both. Keeping the alias "just in case" would only hide leftover uses of the old type.

The menu bodies probably change elsewhere in the file, and any callers that still pass ContextMenuItem need a look. A test should resolve IBudgetHierarchyView through ViewProvider, confirm it is a BudgetHierarchyView, and feed it a menu for BudgetNodeType.Budget. Building the same menu through ContextMenuView should drop the leading separator and collapse repeated ones. It should disable a leaf the predicate rejects while keeping its submenu.